The client's proxy class for the job-board service's job data contract is out of date. The service now exposes much more about a job than the client knows about: its own Id, a job description, job type, keywords, location and location details, posting title and URL, requirements, salary and salary range, a title, and submit and valid-until dates. Today the client only sees the description, job id and job title, so the rest of a job's details never reach the UI. The client-side type should carry every member the service now exposes, with change notification, so screens can bind to them.

The class in the JobBoard.JobBoardServiceReference namespace is a data contract proxy. Each member is a private backing field marked OptionalFieldAttribute, plus a public property marked DataMemberAttribute. Its setter compares the new value with the old one and calls RaisePropertyChanged only when they differ. Right now the type knows Description, JobId and JobTitle, and it has an ExtensionData property. The service contract has grown, so anything the service sends beyond those members either ends up in ExtensionData or is ignored. Either way no bound UI element can reach it.

I want to add the missing members in the same style the file already uses, and not wrap the extra data some other way. The integer fields are Id and Salary. The strings are JobDescription, JobType, Location, LocationDetails, PostingTitle, PostingURL, Requirements, SalaryRange and Title. Keywords becomes an ObservableCollection<string>, which matches how collections are typed for binding in this proxy. SubmitDate and ValidUntil are Nullable<DateTime>, because the service may omit them. Parsing ExtensionData by hand or keeping a side dictionary would break binding and INotifyPropertyChanged, so matching the existing pattern is the right way. I keep the fields and properties in alphabetical order, in the same places as the existing members, so the type lines up with what the service reference tooling expects.

The equality checks depend on the member type. For value types (int and Nullable<DateTime>) the setter uses this.X_field.Equals(value). For strings and the collection it uses object.ReferenceEquals, as the existing Description and JobTitle setters do. One consequence is that two different but equal string instances still raise PropertyChanged. That is harmless and matches current behaviour. Assigning a new Keywords collection raises a notification. Changes made inside the collection are left to ObservableCollection's own events. For the nullable dates, the value-typed Equals treats null and null as equal, so clearing an already-empty date raises nothing.

Some members look redundant next to the existing ones: Id versus JobId, JobDescription versus Description, and Title and PostingTitle versus JobTitle. I don't merge them or drop any, because the proxy has to mirror the contract exactly, or serialization by member name will stop matching. Which of these the views should bind to is a question for the XAML and view models. I still need to look at them there. The existing Description, JobId and JobTitle members stay untouched.

Nothing else in this file needs to change for it to compile. Any code that builds or shows jobs probably wants to start filling in or displaying the new properties, though, and I should check that separately. I should also confirm that the service's contract really uses these member names and types, especially int for Salary and the nullable dates. A mismatch there would make deserialization fail or leave the default value in place.

A test should deserialize a sample job payload from the service. It should assert that every new property is filled, including the Keywords list and both dates, and that no data is left in ExtensionData. A second test should confirm that PropertyChanged fires with the right property name when a new value is set and stays silent when the same value is set again, for one example each of int, string, nullable date and collection.